Customer balance movement payments in the compact database are not handled correctly. Listing them queries the movements table, ClienteSaldoMovimiento, instead of the payments table, and asks for a key column named clienteSaldoMovimientoPagoID. Updating or deleting a payment filters on a column called clientesaldomovimientopagoid. In the payments table the key column is named clienteSaldoMovimientoPago. So listing fails or returns the wrong data, and edits and deletions never reach their row. Payments should list, update and delete reliably.

Today GetList runs "SELECT clienteSaldoMovimientoPagoID, pagoTipoID, importe, cambio FROM ClienteSaldoMovimiento". It reads from the parent movements table rather than ClienteSaldoMovimientoPago, and it names the key with an ID suffix. Update and Delete both target ClienteSaldoMovimientoPago, but their WHERE clause compares clientesaldomovimientopagoid to the parameter. In this table the key column is clienteSaldoMovimientoPago, with no suffix, so that WHERE clause probably fails or matches nothing. There are two separate faults: GetList uses the wrong table, and all three queries use the wrong key column name.

I am fixing the SQL text only. GetList selects clienteSaldoMovimientoPago from ClienteSaldoMovimientoPago. Update and Delete compare clientesaldomovimientopago to the parameter. I keep the parameter name @clientesaldomovimientopagoid, so the AddInParameter calls and the row key type stay as they are. Renaming the parameter as well would touch more code and fix nothing. I am not renaming the database column to add the suffix. The schema is shared, and other code probably expects the current name.

Some things still need a look. The reader in GetList may fetch the key by the old column name instead of by ordinal. The insert and single-row get in this class may carry the same wrong column name. Tests should pin down three things. GetList returns exactly the payment rows, not movement rows. Update changes only the row with the given key and leaves the others alone. Delete removes that one row.